Many source files in the ERP.Core project carry using directives that nothing in the file refers to. They add noise, hide which namespaces each file really depends on, and trigger IDE warnings. The wanted outcome is the same build behaviour with only the imports each file actually needs.

This file, in the ERP.Core.Models namespace, imports ERP.Core.UserControls.Entities.Documents, ERP.Core.UserControls.Helpers and the nested DynaInboundProductTransactionRowDocument namespace. These three are unused, so I am taking them out. The other directives stay, including System.Windows.Controls and the Dyna inbound, transformation and outbound row namespaces, since they look referenced. The same cleanup applies across many files: view models, user controls and validators. Helpers like Styles.Helpers, Templates.Entities and Templates.Layouts keep appearing unused there too.

I am removing directives rather than reorganising or sorting them, to keep the change low-risk. One edge case needs care. A directive can be needed only for an extension method or for a type in generated XAML partial code, and the analyzer may miss that. A successful full build of the solution is the real check. Runtime behaviour should not change at all.